In the loop that applies field values to the header and row data, the local that holds `pair.Value` is called `fieldUnion`. That name does not say what the variable holds, so the code is harder to read than it needs to be. It should get a name that makes its meaning plain, with no change in behaviour.

In the loop over the pairs, each iteration reads `pair.Key.IsRow`, `pair.Key.FieldIndex` and `pair.Value`. It stores the value in a local named `fieldUnion`. The value is then written either to `HeaderValues.Values[fieldIndex]`, when the key is not a row, or to `Values[fieldIndex]` of every entry in `RowValues`. It is just the string value for one field. "Union" suggests some combination or merge, and nothing like that happens here, so I'm renaming it `fieldValue` to match `pair.Value` and sit naturally beside `fieldIndex`.

The rename is local to this method. The variable has only two uses, the header assignment and the row loop, and both have to change together. No signatures, public members or other files are affected. Behaviour stays exactly the same, so no new test is needed. A successful build, plus the existing tests that cover header and row population, is enough to confirm nothing else referred to the old name.